On Mono, the live monitor's video control does not report the size of its display area. ViewWidth and ViewHeight are plain stored values, and nothing keeps them in step with the control's real size. The video is drawn across the whole control, so these properties should always report the control's actual client size, including after resizes.

ViewHeight and ViewWidth are ordinary auto-properties. They return whatever was last assigned, and they probably stay at zero or a stale value when no host sets them. On Mono there is no ActiveX to own a separate viewport, and the video is drawn over the whole control. So the only correct display size is the control's own ClientSize. I am making both getters read ClientSize.Height and ClientSize.Width. That way they follow resizes without any bookkeeping, and a stored value cannot drift out of date.

I am keeping the setters but making them empty, so existing callers that still assign these properties compile and do nothing. The other option is to store the value and sync it on Resize, but that keeps two sources of truth for no benefit. Other parts of the port treat this control as a plain Control, and I still need to check any code that relied on writing a view size. A test should set the control's size and confirm that both properties report the new client dimensions, including after a later resize.